The translation-management code is cluttered with casts that do nothing: values are cast to object before being passed to parameters that already take object, and a data reader is cast to DataRecordEx just to call GetInt32 by column name. This noise makes the string-key and country-name update logic harder to read. I want it removed, with no change to what gets written to the database.

The loop over musterloesch reads MaxPixelBreite and, only when the new size is smaller than the stored one, updates StringKey. The reader is cast to DataRecordEx before GetInt32 is called, which is probably redundant because the reader is likely already that type or exposes the same method. The Parameter constructions for aKey, MaxPixelBreite and Version box their values with an explicit (object). The same habit shows up elsewhere in the module: in the DBNull.Value-or-string ternaries passed to DbTools.ValueToDBValue, and in the null check on User.Current. The logic is fine. The casts are just noise, so I am deleting them rather than restructuring anything.

There are risks to check. If Parameter has typed overloads such as string or int, dropping the cast could change which constructor is picked, so I need to confirm it only takes object or that any overloads behave the same. The mixed DBNull/string ternaries compile without a cast only where the target type is object and the language version supports target-typed conditionals, which still needs a look. If User overloads ==, the null check would now go through that operator. A test should confirm that inserted rows keep aKey, MaxPixelBreite and Version, that an empty name is still stored as NULL, and that the width comparison is unchanged.